The document dispatcher opens several forms (the deferred VAT entry form and other document forms) for viewing, changing or deleting a stored record, but it sets the wrong members on them. On the deferred VAT form it only applies the layout before filling in the prefix, customer and company codes, rather than starting a fresh record. In the flag-driven (Segnala) change/delete branches it sets a generic embedded flag or action code that does not request the behaviour the caller wants. Dispatching should open each form in the intended state, and silent or automatic actions should complete as requested.

Today every path that builds an AccountEntry.DeferredVatForm calls ApplyLayout, two of them set IsClosing or IsAccepted before it, and each then assigns AccountCodePrefix, CustomerCode, CompanyCode or DocumentSeries. ApplyLayout probably only arranges the controls and does not set the form up for a new record, so the values the dispatcher assigns land on a form that was never prepared for them. The fix is to call PrepareNewRecord at each of those sites. I am not adding a separate prepare step after ApplyLayout. The comment above the first call already describes one step that must come before the field values, and I keep that order and update the comment's wording. One exception remains: in ShowSelectedDocument's NumDoc = 0 branch, AccountCodePrefix is assigned before the prepare call. If PrepareNewRecord resets fields, that prefix could be lost, so that branch needs a look.

In the Segnala branches the dispatcher sets a lock flag (SkipReload, IsNewDocument or IsModified from BloccaTxt), passes the action string from GetString2(97136) and calls SetModCancella. Setting IsEmbedded = True does not say what the caller needs. For the document form that takes DocumentType2, the need is to close once the import finishes, so I use AutoCloseAfterImport. For the deferred VAT form, the need is to post and then close, so I use AutoPostAndClose. On the form that also takes ShouldSubmit, the action string goes into RequestMode instead of ActionCode. Each form's properties and its SetModCancella have to agree with these names. I still need to check that each property exists and is read where SetModCancella runs. InvoiceForm gains its own SetModCancella(codes) and navigation buttons that leave the next number in ExportPath. The dispatcher loops that read ExportPath should be checked against it.

Tests should cover three things. The prefix, customer and company codes must survive preparation on each deferred VAT path. A Segnala call carrying the delete action must run the delete without user input and then close or post as requested. The previous and next buttons must leave the right number in ExportPath, with previous shown only from 2 up.